MySqlObjectProxy is declared as a full, separate class in several files, each with its own conn and trans fields, so the project does not compile. It should be one class spread across those files, with every loader and updater sharing a single connection and transaction.

Today every per-table file but one declares `public class MySqlObjectProxy : ObjectProxy` and its own private `conn` and `trans`. C# rejects several non-partial declarations of the same type. One file already says `partial`, but it still redeclares both fields, so it would clash with the others too. Renaming each file's class would avoid the clash, but callers expect a single MySqlObjectProxy that carries all the Load and update methods. So I mark every declaration `partial` and take the field declarations out of these files. Then `conn` and `trans` must be declared exactly once in another part of the class, which I need to confirm exists. The `= null` initializers and the fully qualified field types go away without any change in behaviour.

In the queueservertype file I also type the readers as MySqlDataReader to match the other code. That file no longer has `using Queue.Model`, so I need to check that queueservertype still resolves. The test is a clean build, plus one loader call that runs on the shared `conn` inside `trans`.